The Group Leave Policy popup has three problems. Picking a designation in the filter has no effect on the employee list. Selected employee IDs keep piling up across searches, so the saved selection holds stale or duplicate employees. And after the script that closes the popup is written out, page processing keeps running. The employee list should respect the chosen designation, the selection should hold only the current pick, and processing should stop once the close script is sent.

When the employee list is loaded, Select_EmployeeForGroupPolicy is always called with null in the designation slot, so ddlDesignation is never used. I'll pass its selected value when Convert.ToInt32 of it is greater than zero, and null otherwise. That way the "all" or placeholder entry, probably value 0, still means no filter. A non-numeric value would throw, so the dropdown values need to be integers. I still need to check that the data layer treats this parameter as a designation filter.

Elsewhere, whenever result is non-empty, Session["EmployeeIds"] is built by joining the old value, a comma and result. That grows on every pass and can start with a leading comma. Result seems to hold the complete current selection, so I'll overwrite the session value with it rather than try to de-duplicate the joined string. I should still confirm that result is complete in this path.

In the branch that writes the "self.close()" script, execution currently falls through to the rest of the method. I'll add a return there so nothing else runs against a closing window. Tests should cover three things: the list narrows when a designation is selected, repeated searches don't grow EmployeeIds, and the close branch stops processing.